In the title search on the Mac client, the artist suggestion list does not show each suggestion in a proper cell. Picking an artist should work whether the user clicks the suggestion itself or selects its row. Then filling in the artist field by hand is no longer needed.

Right now the suggestions table gets a plain MvxTableViewSource bound to titleSearch.ArtistList. Only its SelectionChangedCommand picks an artist: it sets _artistSearchField, sets ArtistString, clears the focus flag and hides the suggestions. That source has nothing that maps a string item to a cell type, so the rows probably do not draw as suggestion cells. I switch to LibraryItemsViewSource, which already maps items to cell types and is being extended to map a string to ArtistSuggestionCell. I pass a null view model, because the suggestions are not paged and the source only asks for more data when it has a view model.

I pull the picking logic into one pickArtist action. Both the row selection command and the cell's own click action then run the same code. The source's CellMade hook hands pickArtist to each ArtistSuggestionCell. That hook also runs on reused cells, so I must check that SetClickAction replaces the action and does not stack them. A test should check that clicking a suggestion fills the field and hides the list. Selecting a suggestion's row should do the same.